Calculated total and subtotal columns on the column axis come out wrong, or fail, when the column keys they sum contain characters that a DataTable expression treats as operators or that are not valid bare names. Month codes such as "2024-01" are one example. Totals should add up the member columns whatever their codes look like, because report totals that break on ordinary data cannot be trusted.

When a header is a calculated total, the code walks `_columnAxis.Headers` and joins each matching column's `GetDataColumnKey_ForExpression` with `SqlTools.addOperateur("+", ...)`. It does this in three places: top level, level 1 where `Group(0)` matches, and level 2 where both `Group(0)` and `Group(1)` match. The measure-name filter is applied the same way in all three. The keys go into the expression bare. A key like "2024-01_Amount" is therefore read as arithmetic, and a key starting with a digit or holding spaces will not parse at all. The computed column then gets the wrong value or throws.

The fix is to put brackets around each operand in all three places, so the expression engine reads the whole key as one column name. I won't rely on whatever `GetDataColumnKey_ForExpression` returns today, because its name suggests it was meant to be expression-ready but it clearly isn't bracketed. Changing what it returns could also break other callers that use it, so the bracketing goes at the call sites. The `sum(...)` and `cube` filter in the share computation need the same treatment. A key that itself contains "]" would still break the expression, and the key format probably needs a look for that. A test should build a cube whose column codes contain "-" and begin with digits. It should then check that the total column at each level equals the sum of its members.